On some sessions the BuyLine and SellLine plots do not carry the drawn levels across the session's bars, even though the Resist2/Support2 lines are drawn correctly. Strategies reading those plots then see wrong or missing values. The plots should hold the session's levels, and a test should guard this.

In draw_lines, atDaysStart counts bars back to the bar found by Bars.GetBar(start), and the plot values from that bar up to the current bar are filled with the level. The trouble is that start is not always the current session's begin. It may be a session end or a projected time. When it is, GetBar lands on the wrong bar, or the count goes negative or too short, and BuyLine and SellLine miss the level even though the drawn objects look right. The fix is to anchor the count on calculatedSessionBegin instead. I keep start for the drawing anchors, which are meant to use it, and change only the count behind the plot fill.

The existing EdgeMinderTests case for Tuesday already checks the zones and the Resist2/Support2 line anchors, 5001.00 and 5000.50. I'll extend it to read BuyLine and SellLine at the last bar, Bars.Count - 1, and expect those same two levels. That pins down that the plots agree with the drawn lines on the session's bars.